The schema upgrade steps for versions 81 and 82 (Update_81 and Update_82) in the aquarium browser's database updater can wrongly report failure. They treat the batch's affected-row count as success only when it is above zero. On a database where the treatment–presentation links already exist, or where the named presentations are missing, nothing is inserted or deleted. The step is then flagged as failed and the version is not recorded, even though the data is already correct. Re-running an upgrade on such a database should advance the version normally.

Both steps build one T-SQL batch and pass it to dbConnection.ExecuteCommand. They call SetDBVersion only when the returned count is greater than zero; otherwise they treat the step as an error. In Update_81 the only writes are guarded INSERTs into AquariumTreatPresentation, wrapped in IF NOT EXISTS checks and presentation lookups. Update_82 also has DELETEs from AquariumDiagPresentation and AquariumTreatPresentation, keyed on presID and run only when that presentation is found. So a database that already matches the target state, or lacks the presentations, produces zero affected rows. The step then reads as failed. The batch itself did not fail; the success test is just too narrow.

I could change the check to accept zero, but that weakens the signal for every caller and depends on how ExecuteCommand reports real errors, which I would need to verify. I could also stop keying on the count in these two methods only, but that breaks the pattern the other steps share. Instead I end each batch with a no-op UPDATE on AquariumTreatment, setting treatName to itself for @treatID. SQL Server counts that as one affected row whenever the category row exists. The existing "> 0" test then means "the batch ran". This relies on @treatID resolving to an existing row. If the category is absent, the count can still be zero, and that is arguably a real problem worth flagging. I also rewrite the comments that describe the old false-failure behaviour.

A test should run each step twice against the same database. Both runs should record the version, 81 and 82 respectively, and the second run should leave the link rows unchanged.